Restarting the message bus background service after Stop does not work: no alarms are published after the second Start. Stop followed by Start should resume publishing. Alarms raised while the service is stopped should be dropped, not delivered later.

The service keeps one readonly CancellationTokenSource, created with the field. Stop probably cancels it, and a source cannot be reset once cancelled. So a second Start would probably run the background loop against a token that is already cancelled, and the loop would end at once. My fix is to create a fresh source at the top of Start rather than reuse the field's initial one. For that the field can no longer be readonly or initialised inline. I still need to check whether Stop should dispose the old source.

Restarting also rebuilds the per-publication tasks. AlarmsWorker registers its publication id with the alarm cache on load, and RegisterSubscriber throws if the id is already registered. So Unload has to unregister it. That means a new UnregisterSubscriber on IAlarmCacheService and the cache, which removes the queue under the same lock as registration. Dropping the queue also means alarms raised while the service is stopped are discarded. A test should run Start, Stop, raise an alarm, Start again, raise another, then wait and check that exactly one alarm arrives in a single batch.